The cross-table layout settings file still lives under the old Renmerix namespaces, while the rest of the contracts library has moved to Morph. Because of this it no longer lines up with its neighbours. It imports namespaces that now carry other names, and it refers to names from before the rename, such as the Dimension column format and the IMetaColumn interface. The file needs to fit the renamed library again so that the project builds. Cross tables should keep the same behaviour: fall back to the "no format" value whenever no dataset, metric or field is available.

At present the file declares `Renmerix.CSContracts.CrossTables` and pulls in nine Renmerix using directives: Errors, Mapping, ReportSettings, Enums (twice, once from CSContracts and once from FSContracts), Filtering, Util, Aux and FSContracts. The library around it now uses `Morph.CSContracts.*` and `Morph.FSContracts`. Other files use Errors, Util and FSContracts, so I move those three to Morph and drop the rest. Enums, Mapping, ReportSettings, Filtering and Aux are probably not needed here. I still need to confirm the file compiles without them rather than assume it.

The fallback format is the second thing to fix. `SetMetricColumnFormat` first resets `MetricColumnFormat` to `ColumnFormat.Dimension`, and `GetCellFormat` returns `ColumnFormat.Dimension` when no dataset is given. In the renamed contracts the neutral value is `ColumnFormat.NoFormat`, so both of those places change, along with the comments that describe them. `GetCellFormat` also reads `ds.Fields[col].MetaColumn` into an `IMetaColumn` local. I type that local as `MetaColumn`, since that is what the renamed contracts use; I still need to check this matches what `MetaColumn` now returns. I keep the logic exactly as it is: the same split at `Rows.Count - 1` between row-field columns and metric columns, and the same reset-first order in `SetMetricColumnFormat`. Only the names change.

The edge cases to check are the null cases. With a null dataset, a null `Metric`, or an empty `Metric.ColumnName`, the result should be `NoFormat`. I also need to confirm that `NoFormat` plays the same role `Dimension` did, in case some code compares against `default(ColumnFormat)`. Tests should cover three things. First, `GetCellFormat` with a null dataset returns `NoFormat`. Second, `SetMetricColumnFormat(null)` overwrites a format left over from an earlier metric with `NoFormat`. Third, a row-field column still takes the format of its dataset field.